Several local variables in the crossword grid and clue-parsing code have vague names like "obj" and "flag". A reader has to trace how they are used to learn what they hold. This is most confusing for the boolean that decides whether a clue is Across or Down. Rename them so their meaning is clear at a glance, and leave behaviour exactly as it is.

In GridWord, the loop over keyBoardCells fetches a Button into a local called obj. It then reads that button's RectTransform anchoredPosition and builds a "x/y&keyValue" string for each key. In XmlParser, the clue loop keeps a bool named flag. The flag starts false, becomes true when a title node reads "Across" and false when it reads "Down". Each clue node then becomes a QuationClass, also named obj, whose IsHorizontal is set from that flag. The name flag hides the fact that it means "this section is Across". The reused name obj also hides the different types in the two places. I'll rename them to button, isAcross and clue. Each is purely local, so nothing outside these scopes can depend on them.

This is a rename only. I'm keeping the existing comments: the default-to-Down behaviour for clues before any title, and the fact that missing number or word attributes throw. I'm also not touching the QuationClass field names quation and IsHorizontal, even though they are oddly named, because other code probably reads them and renaming them is a separate job. Existing tests that parse a sample puzzle should give identical clue lists and keyboard position strings. A useful check is that clues listed after an "Across" title get IsHorizontal true, clues after "Down" get false, and clues before any title default to false.